The test that checks sample files are cloned into the onboarding folder under LocalApplicationData depends on whatever user-settings path is already in the registry. If an earlier test or the machine leaves one set, the test fails or behaves differently. It also should not leave the user's real settings changed afterwards.

The test `SampleFiles_AreClonedFromTheInstallFolderIntoTheVersionsOnboardingFolderWithTheirExtension` builds a container, resolves `ICoachMarkConstants` and asserts that the clone path starts under LocalApplicationData\ObsaDex. How that path is worked out probably depends on `StringItem.UserSettingsPath`. Right now the test never sets that value, so the outcome depends on whatever the registry holds. The survey and licensing tests handle this value too. They currently blank it in Dispose, which throws away any real setting. They are moving to `SavedSettings`, which records each item's value, or its absence, and any missing keys under the item's root, then restores them on dispose.

I'll follow the same pattern here. First I wrap the test in `using var saved = new SavedSettings(StringItem.UserSettingsPath)`. After registration I set the value to "" through the container's `IRegistryConfig`, so the default path logic runs. The save has to happen before the write, so the original state is what gets restored. The test should pin down that with an empty user-settings path the onboarding directory falls under LocalApplicationData\ObsaDex. It should also leave the registry as it found it, including keys that did not exist before.